In the setup loop of SlapController that pools the coin icons and the floating slap-value texts, the two temporary objects are named GO and GO2. These names say nothing about what each one holds, so the loop is harder to read. They should be renamed to describe the object they hold, with no change in behaviour. This is part of a wider cleanup of unclear local names.

For each of five slots, the loop loads a prefab from Resources and instantiates it. It puts the Image or Text component into coinIcons[i] or slapValueFloatingText[i], parents the object to Canvas3D's transform, and deactivates it. The first object comes from "UI/InGame/CoinIcon" and the second from "UI/InGame/slapValueFloatingText", but the locals that hold them are only GO and GO2. Anyone reading has to follow the Instantiate calls to know which object is which. The plan is a plain rename to GO_CoinIcon and GO_FloatingText. The GO_ prefix keeps the short marker for a GameObject, and the suffix names the prefab.

I am leaving the loop's structure alone. Merging the two blocks into a helper would be a refactor beyond what this cleanup asks for. Both names are locals inside the loop body, so nothing outside the loop refers to them and nothing else has to change. No test is needed beyond checking that it compiles and that the pooled icons and texts still appear under Canvas3D, inactive, as they did before.